TNfeProc, the class that maps the nfeProc root element in the nfe namespace, is empty today. It declares no content, so when an authorized NF-e document is deserialized, the embedded NFe, the protNFe authorization protocol and the versao attribute are all lost. Serializing it produces an empty element. We need TNfeProc to round-trip the full nfeProc structure so callers can read and write a processed NF-e together with its protocol. It should behave like the other message classes in this family, with the same root element, namespace, unit name and base type.

Right now TNfeProc is an empty partial class that derives from untClasseBase.TObjetoBase. It has the serialization attributes for the nfeProc root and a TUnitNameAttribute naming untClasseProcNFe, but it declares no members. XmlSerializer only sees public fields and public read/write properties, so everything inside nfeProc is dropped on load, and the class can't be used to build one either. The file also imports System.Xml, Elrevia.Delphi.System and Elrevia.Vcl, and nothing in it needs them.

I'm going to follow the convention the sibling classes use, such as TEnvEvento: internal backing fields named fNFe, fProtNFe and fVersao, each wrapped in a public property with a plain getter and setter and marked Browsable(false). The property names have to match the schema exactly, NFe, protNFe and versao, because XmlSerializer takes element names from them. versao needs XmlAttribute so it becomes an attribute on the root and not a child element. TNFe comes from untClasseEnviNFe. I'm typing protNFe as TProtNFe and pulling in untClasseRetConsReciNFe, because the protocol type is probably defined there already, and reusing it is better than writing a duplicate that would fall out of step. I'll trim the usings down to what the class actually uses, add the untClasseBase import so the base type can be written as TObjetoBase, and add a static constructor that calls RuntimeHelpers.RunClassConstructor on untClasseProcNFe.Units.untClasseProcNFe so the unit initializes before the class is first used. I still need to check that this Units class exists.

When a child element is missing, its property stays null, and since these are plain references the serializer leaves it out on output. A test should deserialize a sample nfeProc and check that NFe, protNFe and versao are populated, then serialize it again and confirm that versao comes out as an attribute and both children appear in the nfe namespace.